The reporting code, and some import and export code alongside it, no longer builds against the current shared collection and data APIs. It calls helper overloads and named parameters that are not available, and one export file has escaped quotes outside a string. The build should succeed again, and designation reports should still dedupe highlighter IDs and split overlapping passages in page-line order.

In the report builder, the highlighter IDs are collected with SelectDistinctToArray. The designation lines are fetched with GetDesignationLines(restrictToPageLineRange: false). The overlapping priors and their trailing lines are filtered with predicate overloads of ToReadOnly. None of these forms resolve any more, so I'll write them with plain LINQ: Distinct().ToArray() before AsReadOnlyArray, and Where(...).ToReadOnly(). Writing it this way keeps the meaning and adds no new helpers for one file. Distinct and Where keep the source order in LINQ to Objects. That matters, because the split passages depend on the prior's Lines staying in page-line order.

For GetDesignationLines I'll call the parameterless form. The comment says the full lines must be taken here and trimmed afterwards, so I still need to confirm that the parameterless form does not restrict to the limit's page-line range. Elsewhere I need to rename cancelToken to token on FindByMediaId. Enum.Parse<T> becomes the typeof form. CopyTo loses copyAutoIds, and I need to check that it still leaves auto IDs alone, as the comment there expects. The bad string.Join quotes and the usings need fixing too. A test should cover a prior passage that runs past the current one and check that its trailing lines move into a copy after the current passage. It should also check that duplicate highlighter IDs across columns appear only once.